The group-by table operation no longer builds against the reworked collection index naming. Collection indices now use short names, such as the plain group-by attributes, aggregate attributes and details attribute entries, instead of long names prefixed with the owning type's path. The operation's state also has to be declared in the class itself rather than assumed from elsewhere. I want GroupBy to compile and to behave exactly as it does today: it accepts the same child kinds, exposes the same child collections, reports emptiness the same way and invalidates its resulting type on the same updates.

GroupBy routes every collection-based operation through a switch or test on a collection index. AcceptsKindInCollection only lets the matching attribute kind into each collection, and only when that kind allows being placed in this operation. TryGetChildCollection returns the backing collection; for the single optional details column it wraps the child with ToSSSequence. The emptiness check treats the details column as empty when it is null. OnAfterCollectionUpdate invalidates the resulting type and notifies consumers when any of the three collections changes. All of these currently refer to names like DataSetOperationsGroupByGroupByAttributes, and those names are gone now that the enum uses short member names. The same rename is happening across the model: cells collections become CollectionIndex.Cells, and AbstractCell's per-class index constants become CollectionIndex.ChildWidgets and CollectionIndex.ExtendedProperties.

The fix is a mechanical rename in every place this class switches or tests on an index: OnAfterCollectionUpdate, AcceptsKindInCollection, TryGetChildCollection, the method that rebuilds the read-only collections, and the emptiness check. I keep the fully qualified BridaNia.Model.Implementation.CollectionIndex form in the switches because that is how the surrounding code is written. I also want to avoid any clash between the short enum names and this class's own members; DetailsAttribute, for example, is now both an enum member and a property and type name here. The unqualified CollectionIndex in OnAfterCollectionUpdate works as it does today, probably through an alias or using further up.

The class also needs its state declared in this partial: the source operation, the group-by and aggregate attribute collections, the details attribute and the property descriptor list. The unchanged code already reads _groupByAttributes, _aggregateAttributes and _detailsAttribute, so these are existing fields whose declarations belong here now. The other files get the same treatment, with AbstractCell, ReferenceShowRecordRow and the nodes all gaining their fields. I will check the sibling partials so that no field ends up declared twice.

The feature flag check in the rebuild path currently reads FeatureManagement.FeaturesProvider unqualified. I am changing it to ServiceStudio.Common.FeatureManagement.FeaturesProvider. Since usings are shifting in these files, a short FeatureManagement name can probably end up ambiguous or unresolved. The full name removes that risk without adding another using. The logic inside is unchanged: when the flag is off, the collection is still expected to be read-only and is rebuilt from its current elements.

The edge cases are the same as now. The details column stays a single optional child, so both the sequence wrapper and the null-means-empty rule must stay. The default branches still defer to the base class, so indices that belong to AbstractTableOperation keep working. The notification still passes childCollectionsChanged only when the reason is not ChildUpdated. A rename is the right choice here rather than keeping the old names as aliases. The enum has simply changed, and compatibility aliases would leave two spellings in use across the model.

Tests should confirm, for each of the three indices, that AcceptsKindInCollection accepts only its own attribute kind and rejects the others. TryGetChildCollection should return the right collection, with the details sequence empty when there is no details attribute and holding one element when there is. The emptiness check should agree with the collection contents. A change to any of the three collections should invalidate the resulting type, and an unrelated index should still fall through to the base behaviour.